The Tendering controllers in the BLTemplate MVC project import far more namespaces than they use, including the generated controller base classes. Dozens of stale using directives make the files hard to read, trigger unused-import warnings, and make it unclear which type a short name like TenderingServiceClient refers to when several imported namespaces define it. I want each controller to import only what it needs, with any remaining name clashes resolved explicitly. The project should still build, and nothing should change at runtime. The goal is a cleaner, less ambiguous codebase.

This generated controller in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated starts with a long block of usings. Some bring in Fenlalio.CommonLibrary areas such as Views, EventArguments, Services.Internal, the Options.Generators family, Security.Filters, BusinessHandling, Models.Generated and Workflow.Domain. Others bring in MvcLib areas such as TreeComponents, WidgetModel, UI.Angular.ExtensionMethods and Emails. It also has an unusual single line that chains sixteen AlneDex usings with semicolons. Of those, the class body probably needs only the Tendering Enums, Models, Models.Generated and Services.Contracts namespaces. The rest do nothing at compile time, but they add noise and raise warnings.

The problem is accumulation. The file imports more or less everything a Tendering controller might ever touch, not what this one actually uses. My plan is to trim each block to the namespaces whose types the body resolves. I could instead suppress the unused-using diagnostic or move everything into a shared global import. Both would hide the noise and keep the ambiguity. Trimming is the only option that makes each file honest about its dependencies.

I have to be careful with namespaces that add nothing visible at a call site. Extension-method namespaces are the main risk. Removing UI.Angular.ExtensionMethods or similar would only break the build if a method from it is called. A subtler case is when one candidate overload disappears and the call silently binds to a different extension method from a namespace that is still imported. I keep Fenlalio.CommonLibrary.Extensions and MvcLib.Expressions for that reason, and I'll check any call whose overload set could shift. Attribute types and names used only inside expression trees also resolve through usings, so I check those before dropping a namespace.

Ambiguity is the opposite risk. In the sibling controllers, TenderingServiceClient is defined in both AlneDex.Services.Marketplace.Contracts.Tendering and AlneDex.BLTemplate.Services.Contracts.Tendering, and both namespaces are imported. A top-of-file alias in each file pins the intended type, and it differs per file. One file also imports AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences as if it were a namespace. If that is a class whose members are called unqualified, it needs a using static instead. These fixes belong in the other controllers, not in this file, but the cleanup is one piece of work.

This file is generated, so the template that produces it probably still emits the full list. If so, the next regeneration would put the dead imports back. That still needs a look. For now I keep the surviving AlneDex imports on their single semicolon-joined line, so the file keeps the shape the generator expects.

Verification comes down to the build. The project should compile with the unused-import diagnostic reporting nothing in these controllers, and without ambiguity errors on TenderingServiceClient. Any existing tests around the Tendering controllers should pass unchanged. That would confirm no call site was rebound to a different type or extension method.